Several database routines misbehave when something goes wrong. A failed backup still reports success, and a failed restore import goes unnoticed. Loading the protocol before any Kassa exists crashes instead of simply returning nothing. Connections, readers, processes and files are left open when a command throws, and disposing the storage object can fail on its own. Backup and restore should report failure honestly. An empty database should give no protocol rather than an exception. Every resource should be released on all paths, so that one error does not leave the storage unusable for the next call.

Right now `Sichern` starts the dump process, copies its standard output into a file and returns true no matter what. If the dump tool fails, the user is told the backup worked. `SQLImport` pipes a dump file into the mysql client, waits for it to exit and never looks at the exit code, so a broken import looks like a successful restore. Both should use the process exit code. `Sichern` will wait for exit and return whether `ExitCode` is 0. `SQLImport` will throw a `RegistrierKasseFehler` that names the file, so the restore path reports a real message.

Both methods also create the process first and open the file afterwards. If the target path cannot be written, or the dump file does not exist, the external tool is already running and is never cleaned up. I'll open the `StreamWriter` or `StreamReader` first. A bad path then fails before any process starts. I'll put both the stream and the `Process` under `using` declarations so they are disposed on every exit. The existing `sw.Close()` and the trailing `pr.Dispose()` in `SQLImport` can stay, because closing or disposing twice does no harm.

Several places open the shared `connection`, run one command and close it on the next line, for example `RunSql` and the method that runs a command with the `Identifikation` parameter. If `ExecuteNonQuery` throws, the connection stays open and the next `connection.Open()` on that object probably fails too. One failed statement would then break everything after it. I'll wrap the execute in try/finally so `Close` always runs. I'm choosing this over making every method create its own connection because the class is built around the one shared field. In `SpeicherFuerTestsVorbereiten` and `InitForFirstTime`, which build their own `MySqlConnection`, a `using` declaration is enough. In the transaction code the reader from `cmd3` is never disposed. I'll make it a `using` declaration so it is closed before the transaction is rolled back, because a data reader still open on the connection probably makes the rollback fail.

The protocol loader reads the Kassa row, closes the reader and passes `kassa` straight to `LadeProtokollIntern`. On a fresh database no row exists, `kassa` is still null, and the call fails. With no Kassa there can be no protocol, so returning null is the honest answer. Callers need a look to make sure they handle null. `Dispose` calls `connection.Dispose()` even when the field was never set, so I'll use the null-conditional form.

The form that drives these calls changes alongside. Its buttons now depend on `kassaIdentOk` instead of just `kassa != null`. `ControlsAktivieren` logs exceptions instead of swallowing them, and the log-file menu item shows an error instead of crashing when `log.txt` is missing. That fits the same aim: a storage error should surface visibly and not leave the UI half-enabled. The existing window test now also checks that `btnDruckeStartbeleg` and `btnDruckeMonatsbeleg` stay disabled after initialisation while the identification is not yet confirmed.

For tests on this class I want several things fixed. `Sichern` should return false when the dump tool exits with a non-zero code. The import should throw `RegistrierKasseFehler` on a failing import. Loading the protocol on an empty, freshly prepared database should give null instead of an exception. After a statement that throws in `RunSql`, the next call should still be able to open the connection. `Dispose` should not throw on an instance whose connection was never created.